On the Google Play Games backend, LoadStateChanged never fires when a login starts, succeeds or fails, nor on logout, so UI that listens for it never updates. Refreshing the local player, achievements or leaderboards does not report back through the usual update callbacks. Achievements that are unlocked, incremented or set, and scores that are posted, never show up in the data the game reads afterwards. I want every load state change to raise the event. Each refresh should report its data, with a not-logged-in error when nobody is signed in. Progress and scores the service accepts should be kept so they show up later.

Today Login writes Gaming.loadState to Loading directly, and the Authenticate callback writes Loaded or NotLoaded directly before calling OnLoaded. Logout writes NotLoaded directly before SignOut and OnLoaded. By the existing comment, ChangeLoadState is the only place LoadStateChanged is raised. When OnLoaded later asks for the same state, ChangeLoadState sees no difference and stays silent. So listeners never hear about Loading, Loaded or NotLoaded from this backend.

The fix is to stop writing the field behind ChangeLoadState's back. Login calls ChangeLoadState(Loading) up front. The callback no longer sets the state, so OnLoaded's transition to Loaded or NotLoaded is a real change and raises the event. Logout drops its direct write and relies on the OnLoaded call with NotLoggedIn. I could keep the direct writes and raise the event by hand, but that creates a second place that raises it and breaks the invariant the doc comment describes. I'll rewrite the comment to say every change goes through ChangeLoadState. If the state is already NotLoaded at logout, no event fires, which is correct.

UpdateLocalPlayer, UpdateAchievements and UpdateLeaderboards currently call into javaInstance with method names this backend does not otherwise use, so probably nothing answers. Instead I'll answer straight away through OnLocalPlayerUpdated, OnAchievementsUpdated and OnLeaderboardsUpdated. The error is None when Gaming.IsLoaded is true and NotLoggedIn otherwise. The local player payload is built from PlayGamesPlatform.Instance.localUser's id and userName. Achievements and leaderboards reuse CreateAchievementsJson and CreateLeaderboardsJson. I'm assuming these, along with GetAchievementKey and GetLeaderboardKey, already exist in this file and read from PlayerPrefs. That still needs a check before I rely on it.

For that cached data to mean anything, the plugin's success callbacks must write to it instead of being empty lambdas. A helper, StoreProgress, does nothing on failure or on a platformId missing from Gaming.achievementsByPlatformId. Otherwise it clamps the value to 0 through the achievement's TargetValue, writes it under the CurrentValue key and saves. UnlockAchievement passes int.MaxValue so the clamp lands on TargetValue. IncrementAchievement adds the amount to the stored current value. SetAchievement takes the max of the value and the stored value, matching the forward-only behaviour of SetStepsAtLeast. PostScore, on success, stores the score and tag under GetLeaderboardKey's Score and ScoreTag keys.

There are edge cases. The increment base is read when the callback runs, not when the call is made. Back-to-back increments still add up if the callbacks arrive in order, but that is worth a look. When not logged in, localUser may hold empty fields; the payload still goes out, flagged NotLoggedIn. PlayerPrefs holds scores as int, so the long is cast down. Whether scores can exceed that range needs checking.

Tests should pin down several things. A successful login raises LoadStateChanged with Loading and then Loaded. A failed login raises Loading and then NotLoaded. Logout from Loaded raises NotLoaded exactly once. Each Update method reports NotLoggedIn when not loaded and None when loaded. Unlock stores TargetValue. Increment past the target clamps there. SetAchievement below the current value leaves it unchanged. A failed callback or an unknown id stores nothing. A successful PostScore stores both score and tag.